In the test harness that simulates restarting the game on the same device, state from the previous game leaks into the next one. When the last game's persistent-info object is finalized, it can create a fresh evrinia manager instance in the middle of the new game's scene setup. Each simulated restart should begin from truly clean statics, so the tests stay deterministic.

Right now StartGame resets the PlayerLoop, records the static fields once, and then restores them while holding the evriniaManagerMonoBehaviour `_queueLock`. Holding that lock matters because answers that are still arriving get queued under it. The problem is timing. The previous game's AllPersistentInfo is still alive until the GC finalizes it, and its finalizer reads evriniaManagerMonoBehaviour.instance. Reading that getter builds a new manager when none is set. If the finalizer runs after the statics have been restored, and possibly while the new game is loading MenuScene, a stray manager appears. The stray manager probably also registers with the PlayerLoop, so the new "process" is not clean.

I would rather keep the test's semantics than change the finalizer or the instance getter. So I force the finalizer to run at a known point: reset and restore once, then GC.Collect and GC.WaitForPendingFinalizers, then reset the PlayerLoop and restore statics a second time to discard whatever the finalizer built. Doing a single reset only after the collection seems less safe, because the finalizer should see the already-cleared state that it would see in a real restart. To avoid duplicating the locked restore, I move it into a static RestoreStatics helper. The helper relies on restoreStatics already being set, which the first lines of StartGame guarantee. A test should check that after a restart there is exactly one manager instance, and that it belongs to the new game.